When a FastCGI request fails partway through handling, such as a POST with an unsupported content type or a null binary response, the error is only logged and the response is never finished. The client hangs or gets nothing. Such failures should return a proper 500 response.

Right now RequestHandler wraps everything in one try. The catch only writes ex.Message to stderr. Any exception thrown before output.EndAsync therefore leaves the request open with no status. That happens with a null "binary" value, where reading Length throws, and probably with the text/plain POST the test will send. The comment in the binary case even says the response is not ended. I'll track whether EndAsync has completed with a local flag set right after it. In the catch, if the response has not ended, I call output.SetHttpStatus(500) and then EndAsync. The flag matters because temp-file deletion runs after EndAsync. A failure there must not try to end the response a second time.

One edge case is a throw inside EndAsync itself. Then the flag stays false and I retry. That seems acceptable, but it is worth a look. I'll update the binary comment to match. The test posts text/plain with body "x" and asserts that the reply starts with "Status: 500 Internal Server Error\r\n".